The level-5 soldier bonus code in GAMEController wraps each `(vikingsUnlocked - 1)` term in an explicit `(float)` cast that adds clutter and probably draws redundant-cast warnings. Simplify the three bonus lines for HP, defense and attack without changing the bonus values soldiers receive.

For soldiers at level 5, when `vikingsUnlocked` is above zero, the code sets bonus HP, defense and attack to the matching `moreSoldiers…` value plus `(vikingsUnlocked - 1)` times 0.1f. Each of the three calls casts the subtraction to float before multiplying. `vikingsUnlocked` is compared with 0 and has 1 subtracted, so it is probably an integer. In that case the `(float)` cast does nothing useful, because multiplying by the float literal 0.1f already promotes the operand to float. Dropping the cast keeps the arithmetic and the result the same and makes the three lines easier to read. I leave the structure as it is and do not pull the term into a shared local. That would be a bigger change than this cleanup needs.

The one thing to check is that `vikingsUnlocked` really is an int and not a double. If it were a double, the expression would become double and the `SetBonus…` calls would stop compiling. Nothing else in the class should need to change. A test should confirm the bonuses are unchanged: with `vikingsUnlocked` at 1, a level-5 soldier gets just the base bonus, and at 3 it gets the base plus 0.2. Soldiers at other levels, and any soldier when `vikingsUnlocked` is 0, should not get these calls at all.